The Senpai test stops once the tutorial has put its hearts on screen. It never plays the rest of the flow: rubbing a heart, the ok prompts, buying the café special, and carrying the cake to Senpai's head. It also never checks a normal paid feed. Because of this, regressions in drag-to-target handling, the tutorial's free purchase, heart-segment progress, level display and gem spending go unnoticed. The test should play the tutorial to its end and then do one feed, checking the resulting progress and gem balance.

The test currently ends by asserting that the tutorial shows the MakeDokiDoki label, that the back button is gone, and that hearts_root holds 12 children. Everything after that is untested. To go on, I rub the first active heart using the existing PlayerLoop.Drag overload that takes a frame count. Then I tap the three ok_pressed buttons and open the café special. The popup price should read "0" during the tutorial. The cake has to travel from cake/cake to senpai_spot/glow, which needs a drag that ends on a second object. The test calls PlayerLoop.Drag with a target object for that. The script player's `drag PATH N to PATH2` handling uses the same overload, so scripted runs and tests exercise one code path. If that overload is missing from PlayerLoop, I still need to add it.

After the tutorial I tap through continue and back and assert that the current scene is GameScene. Shiro should have 1 heart segment at that point. For the paid feed I give 100 gems, buy the special, and drag the cake again. I expect the header to read "Level 2 of 8", the segments to reach 4, and Gems to drop to 50. The gem value is read through the SecureInt cast.

A few edge cases matter. Only the first active heart should be rubbed, so the loop breaks after one. The frame waits after each animation give the scene time to settle before the next tap. The Easter egg wipe test can use the same target drag, moving from the egg up to EggGameRoot/UPPER_RIGHT. It should then check hasWipedEgg, the event day, and the take_care ok flow.